The GUI code logs through a patchwork of tracer names and level spellings. This file writes to KnownTracer.GuiServer at TracingLevel.High, and other view models use NDAC_GUI, GuiRD, DB, and levels such as DEBUG, DEB, INF, INFO, SEVERE and ERR. Filtering or reading the logs by component or severity is therefore unreliable, because the same kind of message ends up under different names. GUI-server logging here should move onto the shared GUI tracer. Its messages should get meaningful severities: entry traces are debug detail, and the results of an operation are informational.

In this file the GUI-server entry points each log twice. GetGuiState, GetOpenedMiniApps and SaveUserSettings write once on entry and once with the outcome, the outcome going in a finally block or after RunInGuiThread. Both writes use KnownTracer.GuiServer at TracingLevel.High. The exception handlers in the generic dispatch helper also log to GuiServer. One handler sits inside the Dispatcher.Invoke lambda and one is the outer catch. So everything lands in a tracer specific to this server, and every line carries the same undifferentiated "High" level. That defeats level-based filtering.

The wider effort is to consolidate tracers and levels across the project. ConfigViewsVM moves from NDAC_GUI to GUI. The dashboard VM moves from GuiRD. The database VM moves from DB to Database and from DEB, INF and ERR to Debug, Information and Error. For this file, GUI is the natural target. I map the entry traces to Debug and the "result={0}" traces to Information, since the result is what an operator usually wants to see. Keeping High would be mechanically simpler, but it preserves the flat severity the cleanup is meant to remove. LogException keeps its signature and only takes the new tracer.

I change both exception paths in the dispatch helper together. The inner one runs on the dispatcher thread and the outer one catches failures from the call itself. If only one moved, exceptions would split across two tracers depending on which thread ran the work. The finally blocks still log the result even when an exception is swallowed and result reflects the failure. That behaviour stays as it is; only the tracer and level change.

Other members of this file may still reference GuiServer or High. I need to search for them, along with any remaining users elsewhere, before the old enum members can be retired. That retirement probably happens in files not covered here, and log configuration keyed on the old tracer names will probably need updating too. A test, if any, should pin down that these GUI-server calls emit under the GUI tracer with Debug on entry and Information for the result. It should also check that exceptions in RunInGuiThread are logged to GUI from either thread path.